The data-access repositories do not build cleanly: each module's pending-with-me lookup calls the shared `PendingWithMeQueryHelper.GetPendingWithMeEntityIds` with argument labels that vary from module to module. The calls need to compile against the helper and keep returning the same pending ids.

Every repository's pending-with-me method calls `PendingWithMeQueryHelper.GetPendingWithMeEntityIds` with the same kind of values. Those are the connection, org id, module id and current user id, then seven strings: the entity table, its checks table, the checks id column, the state column, the state type id column, `category_id` and `created_by`. The argument labels differ between modules, though. This file uses `tableName`, `checksTable`, `checksIdColumn` and `stateNameColumn`. Others use `entityTable`, `checksFk`, `l1StateColumn` or `versionStatusTableName`. They cannot all match one signature, so most of these calls are probably compile errors against the helper.

I could rename every label to match the helper, but that ties each caller to the helper's parameter names. Passing the values by position is simpler and survives a later rename. The risk is that order now carries the meaning. I still need to check that the helper's signature takes the strings in exactly this order: table, checks table, id column, state column, state type id column, category column, created-by column. The same fix applies to the other repositories that call this helper. A test should run each repository's pending-with-me query and check that it returns the expected entity ids.